In the digit keypad click handler, the clicked button is held in a local variable named `abc`, which tells a reader nothing about what it holds. It should get a descriptive name so the handler is easier to read and maintain. Keypad behaviour must not change.

`btnZiffer_Click_1` casts `sender` to a `Button` and stores it in a local called `abc`. It then checks whether the button's text is "C". If so, it clears `tBox` and focuses it. Otherwise, as long as `tBox.Text` is shorter than four characters, it focuses the box and appends the button's text. The name `abc` is meaningless, so I'm renaming it to `btn`, which matches the `btn` prefix already used in the handler's name. The null initialization followed by a separate assignment could be folded into one statement, but I'll leave that form alone so this stays a pure rename.

The variable is local, so the only places to update are its four occurrences inside this method. Nothing else in the project can reference it. The behaviour should stay exactly the same: "C" still clears and focuses the box, and the length-of-four guard still drops further digits. A quick manual check of clearing and of entering a fifth digit is enough to confirm that.